Several local variables and parameters in the GeoNet agent code have names that don't match what they hold. An IDownloadRepository is called a network repository, a sequence of host IDs is called exported assemblies, and an iteration count is called a length. Rename them so the code reads truthfully and is easier to maintain.

In NewReadingsWithOldDate, the query over sensorRepository.GetSensorsForExportByNetwork selects se.HostId, so the sequence holds host Guids. Its name, exportedAssemblies, suggests something else, and that makes the following HashSet<Guid> construction look odd. I'll call it exportedHostIds. The same kind of mismatch shows up in the LC2 and LC4 readers. An IDownloadRepository is named networkRepository or _networkRepository, even though it only serves GetDownloadInfo and UpsertDownloadInfo. In the LC2 code, a value assigned to Iterations is held in a local called length.

These are pure renames with no change in behaviour. Every use has to be updated together, or the build breaks. That covers the LCHostReader constructor parameter and field, and each call in ReadData. Renaming the constructor parameter could affect callers that pass it by name, so those probably need a look. No new test is needed. Existing tests should still pass and the project should still compile.